The controllers call m_lngGetMyPatientCardId and similar WcfBiz lookups with ref arguments, but these methods only hand back values. That makes the callers' intent unclear. The call sites should match methods that are pure output, so the compiler enforces that a value is always assigned.

Here the caller sets strPatientCardId to "" and then passes it by ref to clsCtl_PatientManager.m_lngGetMyPatientCardId. Straight after, it checks string.IsNullOrEmpty on the result and logs "查找诊疗卡号失败" if it is empty. The value passed in is probably never read. The same pattern appears across the controllers with m_lngGetDefaultPatient, m_lngGetVPatientDenominationAndName, the recharge DataTable getters and m_lngGetHjalririaNameByHjalririaID. The WcfBiz signatures are probably becoming out parameters, and every call site has to follow or the build breaks. So I am switching this call from ref to out, not keeping ref.

The existing "" initialisation is now redundant, but it does no harm, so I leave it. The IsNullOrEmpty check still covers the case where the method assigns null. I still need to check that each WcfBiz method assigns its out parameters on every path, including error returns. A test should confirm that when no card is found, the card id comes back empty or null and the failure branch is taken.